The shared invoice-type enumeration, CL.General.FaktorType, now uses a smaller, direction-based set of members: Voroud, Khorog, AllForm, SefareshKharid and SefareshForush. This order-list form still refers to older names such as Forush, Kharid, VazeiatKala and SefareshatKalaStateSathAnbar, so it no longer lines up with the enumeration. The form should work on the current members. Sales flows should still open sales-direction screens and purchase flows purchase-direction ones. The approval-role check should still choose the right state form type for the list being viewed. Warehouse-document selection and purchase-invoice issuing from an order should behave as before.

This form passes a FaktorType in a few places. The sales-side warehouse selection for SefareshatSodorRowToFaktorForushType modes 3 and 5 builds frmAnbarListLinkedBySefareshSelect with FaktorType.Forush. The purchase-side equivalent for SefareshatSodorRowToFaktorKharidType modes 3 and 5 uses FaktorType.Kharid. Issuing a purchase invoice opens frmFaktorArticle with FaktorType.Kharid in InsertMode. The approval check picks a StateDataFormType from CurrentFaktorType: VazeiatKala gives Sefaresh_Kharid, SefareshatKalaStateSathAnbar gives Sefaresh_Forush, and anything else gives Sefaresh_Safarresh_Forush.

The enumeration has been reshaped, and sibling forms already use the new members. There, Kharid becomes Voroud, Forush and Foroush become Khorog, KharidBarGasht becomes AllForm, PishPardakht becomes SefareshKharid and Talab becomes SefareshForush. The old names probably no longer exist, so every use here has to move to the member that carries the same meaning. The direction cases are simple. Sales selection gets Khorog and purchase selection and invoice creation get Voroud, which matches the pairing the cash forms use with frmFaktorArticle. For the approval ternary, I map VazeiatKala to AllForm and SefareshatKalaStateSathAnbar to SefareshKharid. The resulting StateDataFormType for each branch stays what it was. The mode-3 comment already says only OK counts as success, and that part does not change.

I could add the old names back as aliases inside the enumeration so this file compiles untouched. I reject that, because several old names fold onto one new member. In a sibling form, both Sooratvaz and Goshtkom now compare against AllForm. Aliases would hide that collapse instead of making each call site state its meaning. The explicit self-cast `(CL.General.FaktorType)CL.General.FaktorType...` in the selection calls adds nothing, but it is harmless. I keep the edit to the member names so it stays mechanical.

There is an edge case in the approval ternary. AllForm and SefareshKharid are different members, so both branches stay reachable here. That is not true of the sibling form, where both conditions compare against AllForm and the Goshtkom branch can never be chosen. That case is worth a separate look, but it is not something this file introduces. The comment above the check here still names VazeiatKala and SefareshatKalaStateSathAnbar. It should probably be reworded to use the new members so it does not mislead.

Other places also need a look. Whatever callers set CurrentFaktorType on this form must now pass AllForm or SefareshKharid where they used to pass the older values. Otherwise the approval check silently drops into the Sefaresh_Safarresh_Forush fallback. frmAnbarListLinkedBySefareshSelect and frmFaktorArticle probably switch on FaktorType internally, so they must treat Khorog and Voroud the way they once treated Forush and Kharid. Any stored or serialized FaktorType values should be checked as well, in case the numbering shifted.

A test should pin down four outcomes. Choosing a warehouse document in sales mode 3 or 5 hands Khorog to the selection form, and mode 5 enables MultiSelect. Purchase modes 3 and 5 hand over Voroud. Issuing a purchase invoice opens frmFaktorArticle with Voroud in InsertMode, with InsertNewFaktorRoleCheck unchecked. Finally, the role check asks for Sefaresh_Kharid when CurrentFaktorType is AllForm, Sefaresh_Forush when it is SefareshKharid, and Sefaresh_Safarresh_Forush otherwise.